Two faults in the WebSocket client. When a binary frame arrives, the message event's RawData is the client's whole 32 KB receive buffer, not just the bytes that came in, so handlers cannot tell where the payload ends. Reconnection also never gives up: after the server goes away, a client keeps retrying at ReconnectInterval forever, even when MaxReconnectAttempts is set. Binary messages should carry exactly the received bytes, and a client with a positive MaxReconnectAttempts should stop retrying and stay Closed once that many attempts have been counted.

In the receive loop, the binary branch builds a WebSocketMessageEventArgs from the full receive buffer and raises MessageReceived. A comment there even admits that RawData is the whole 32 KB buffer rather than receiveMsg.Count bytes. Each chunk is raised on its own with its own EndOfMessage, and that part can stay. The fix is to trim what reaches the handler to receiveMsg.Count bytes. Resizing the array to that count before building the args is the smallest change, and I'll rewrite the comment to say RawData holds just the received bytes.

The reconnect path sets Status to Reconncting, awaits OpenAsync, and if the socket is not Open it sets Status to Closed and calls Reconnect again with no limit. MaxReconnectAttempts already exists as a setting, but this loop never reads it. I'll check it right where the next attempt would be scheduled: if MaxReconnectAttempts is positive and ReconnectAttempts has reached it, set CompleteClose and stop; otherwise call Reconnect as before. Treating zero or less as "no limit" keeps the current behaviour for callers who never set the property. Setting CompleteClose probably marks the close as final so nothing else restarts the cycle, but I still need to check how the rest of the client reads that flag. ReconnectAttempts is probably incremented elsewhere in the reconnect cycle, so the comparison with >= depends on that count being current by the time OpenAsync returns. That needs a look.

I prefer this over stopping inside Reconnect itself. The failed-attempt branch is the one place that decides whether another try happens, and it already puts Status back to Closed, so the client ends in a clean state.

For tests, the existing relay test can take a third client with MaxReconnectAttempts set to 2 that joins its own room. After the relay is disposed, I wait until ReconnectAttempts reaches 2, then give it a further second. Then I assert the pair (2, Closed), which pins both that it stopped counting and that it is not mid-retry.

For binary, the relay only carries text, so I'll stand up a bare TcpListener on loopback. It reads the handshake until the blank line and computes Sec-WebSocket-Accept with SHA1 over the key plus the protocol GUID. It answers 101 and then writes one unmasked binary frame: 0x82, length 3, payload 1, 2, 3. The client subscribes to MessageReceived, opens, waits for data, and asserts RawData equals exactly those three bytes. Then it closes and the listener stops. The test file needs the IO, Net, Sockets, Cryptography and Text namespaces for this.